A circuit whose only job is to feed another distribution board gets flagged "reaches no device" by the circuit check, because it reaches no end device. A feeder to a downstream board is a real, valid circuit. Only circuits that reach neither a device nor a fed board should be reported.

Right now the circuit check in MepElectricalChecks reports "circuit {Label} reaches no device" whenever k.Devices.Count is zero. That ignores the fact that a circuit can reach another board rather than a device. A circuit also carries k.Feeds, which I take to be the boards it supplies; the exact meaning still needs a look. So a cable run from one board to a second board gives a false warning. The fix is to report only when both Devices and Feeds are empty. I'd rather not treat a fed board as a device, because that would blur what Devices means for the later cable sizing and other checks.

The test should build a drawing with a board and a circuit, then add a second board connected by a cable. It should assert that exactly one "reaches no device" message remains, for the circuit that truly reaches nothing (TE-1/1), and that the feeder circuit raises none.